Cloning a NullAcceptingTree is broken in two ways. A tree built with a custom comparer comes back in the default sort order. Children that aren't ICloneable are shared with the copy, and those originals lose their Parent and Key. A clone should keep the source's ordering and leave the original untouched.

Right now Clone(owner, executionOptions) builds the result with the parameterless constructor, so it gets the default comparer and any custom ordering is lost. For children it only calls the ICloneable Clone when the child implements ICloneable. Otherwise it passes the same child instance to result.Add, and adding it moves its Parent and Key onto the copy. That corrupts the source tree. Even when a child is ICloneable, that route skips the owner and executionOptions that this overload threads through. So I build the result with sortedDictionary.Comparer, and for every non-null child I call value.Clone(owner, executionOptions), which gives a full recursive deep copy. Null children still go straight to Add. Keys keep their existing ICloneable handling.

Tree<K, V>.Clone has the same comparer problem, so it also needs to pass dictionary.Comparer. A test should clone a tree built with a reverse or custom comparer and check that the clone enumerates in the same order. It should also check that each original child's Parent and Key still point into the source, that the clone's children are distinct instances, and that grandchildren are copied too.